In a tree view test, one check for "the new item appears as a leaf" compares a child node count to zero with Assert.Equal. It is wanted in the collection-emptiness form that xUnit prefers, so the intent reads directly, style analyzers stay quiet, and a failure message shows the collection.

The test finds the last child under tv.Nodes[3] and checks that it has no children, so the new entry is shown as a leaf. Right now it does that with Assert.Equal(0, ….Nodes.Count). xUnit's analyzers flag comparing a collection's Count to zero and suggest Assert.Empty. Assert.Empty takes any IEnumerable, and TreeNodeCollection implements it, so I can pass the Nodes collection itself and drop the Count. The check means the same thing and only the form changes. The comment 葉として表示 still fits.

Nothing else in this file needs to change for this. The other assertions nearby, such as Assert.Single on the Select result, already use the collection-aware forms. Other test files that are gaining new tests should probably follow the same style. There is no new behaviour to pin down. The test just has to keep passing with the same meaning.